Every UKeyLock that never gets its own ListBoxItemSource shares one default collection. Adding items to it in one control makes them appear in every other control on the screen. Each UKeyLock, like UMuTextBlock and URadioMuTextBox, should start with its own independent collection so that instances stay isolated.

The dependency property registered as "ListBoxItemSource" under the field ListBoxItemSourceValProperty gets its default from the PropertyMetadata. That metadata holds a single ReactiveCollection<WpfItemValue>, built once when the property is registered. Any instance that never sets the property reads that same object, so mutating it through one control changes all the others. The doc comment already says this outright. The usual WPF fix is to give each instance its own collection in the constructor. I'm using SetCurrentValue, not a plain SetValue or the CLR setter, so the value doesn't override styles, templates or bindings set later. A local value set in XAML still wins, because XAML attributes are applied after the constructor, so the per-instance collection is only a starting value.

The static default can stay as it is, since nothing should reach it once the constructor runs. I'll correct the summary comment so it no longer claims the collection is shared. UMuTextBlock and URadioMuTextBox get the same treatment. A test should create two UKeyLock instances, add an item to one instance's ListBoxItemSource, and check that the other stays empty. It should also check that a collection bound from XAML still replaces the per-instance one.